The ROM-loading code carries small readability problems that make it harder to maintain. Locals called `offset1` hide that they hold a bank-relative offset. The world-map tilemap loop reads its pointer table from a hard-coded base while adding a named base to each result, so the two could drift apart. Header removal goes through a throwaway temporary. I want these tidied so the intent reads directly from the code, with graphics, tilemap and header handling producing exactly the same bytes as before.

Both animated-graphics getters read a 16-bit word with `Bits.GetShort` and add it to a bank base. The comment above the world-map one already explains that the word is relative to 0x290000. The name `offset1` says nothing of that, so I'll call it `relativeOffset` in both getters. The sums that follow stay the same, so `fixed_offset` and the data passed to `Comp.DecompressSD3_WMGRAPHICSET` do not change.

In the tilemap loop, each of the 256 pointers is read at `i * 2 + 0x280000` and then has `wmTilemapOffset` added, while the comment says the table sits at 0x280000 and its entries are relative to that same address. I'll read the table at `i * 2 + wmTilemapOffset` so a single name controls both the table location and the base. That only preserves behaviour if `wmTilemapOffset` equals 0x280000, which the comment suggests but I still need to confirm where it is defined. If it differed, this would change which rows get decompressed. The header removal assigns the sliced bytes to a temporary and then to `rom`. Assigning `Bits.GetBytes(rom, 512, romLength)` straight to `rom` does the same thing. `romLength` is still reduced by 512 first, and the catch path is untouched.

The same kind of tidy-up applies elsewhere. Two `Exit.Copy` methods build a local only to return it. One `(byte)` cast on `dstX` can probably go if `dstX` is already a byte, which I need to check so the build still compiles. A test should load a headered and an unheadered ROM and assert that the world-map tilemap, both animated graphics sets, and the stripped ROM are byte-identical before and after the change.